If the hero dies while a lucky box's banner is still up, the delayed state reset fires afterward and puts the game back into normal play or boss mode. That undoes the game-over or revive flow. A death during the banner should stay a death, so revives and the result panel behave correctly.

resetState waits for the given time. Then, if attackboss is false, it sets gs to playnormal; otherwise it sets gs to boss. In both branches it restores the animation timeScale to 1 and unmutes audio when sound is on. It never checks what state the game reached during the wait. The lucky-box path after addbonus uses it for a banner that lasts about 2 s. If the hero is killed in that window, gs becomes gameover, and the coroutine then overwrites it. The revive and result-panel handling probably rely on gameover holding, so the stale coroutine breaks them.

The simplest fix is to guard both branches on gs not being gameover. If the game is over, nothing happens: state, timeScale and mute all stay as the death logic left them. Stopping the coroutine on death would also work, but it means tracking the handle at every call site. The guard is local. For the test, I'll add a lucky box to the player3 revive scenario, kill him during the banner, and assert after the wait that health stays at 1 and the later deaths still reach the ResultPanel.